The player message always writes teamUid, so a player with no legion looks identical to one whose legion ID is zero. The new legion (juntuan) screen needs to tell "no value sent" apart from a real value. teamUid should be serialized only when it has actually been set.

Right now teamUid in the msgmodel player class is a plain ulong auto-property tagged ProtoMember(36). protobuf-net treats it like every other field there: it always has a value, and 0 can't be told apart from "unset". The legion UI (UILegion, now registered under "juntuan" in the main view) probably needs to know whether the player really has a team. Changing the public type to ulong? would ripple through every caller. Instead I'm putting a nullable private field behind the property and adding a ShouldSerializeteamUid method, which protobuf-net picks up by convention. The getter still returns 0 when the field is unset, so existing readers keep working unchanged.

Edge cases: explicitly assigning 0 now marks the field as set, so it is serialized. A message deserialized without field 36 leaves _teamUid null. Tests should pin down round-trips of three cases: unset (field absent), set to 0 (field present), and set to a non-zero value.